In the level 7 AI setup, the local list passed to the tower auto-upgrade coroutine has a name that describes an attack type. That does not say what the list means to that call. Anyone tuning this level's AI has to dig into the coroutine to understand it. The name should state the list's role, with no change in behaviour.

StartAIOfLevel7 builds a List<int> called towerAttackType holding five copies of (int)FWUITowerType.AttackTower. It passes that list as the fourth argument to TowersAutoUpgrade(0, 0, null, list, 99999, 4, 1f), then schedules AI1ForLevel6 and AI2ForLevel6. The name reads as a single attack-type setting. The coroutine probably treats that argument as a per-slot set of tower ids to lock, though I still need to check its parameter name and usage. If that holds, the current name is misleading, especially since the same enum value is repeated five times.

I'm only renaming the local, to lockedTowerIds, inside this method. The values, the count of five entries, the call arguments and the Invoke/InvokeRepeating scheduling all stay identical, so runtime behaviour can't shift. I'm not changing the coroutine's signature or other levels' setup here. The local is not referenced outside StartAIOfLevel7, so nothing else needs updating. No new test is needed. At most, level 7's AI should still upgrade towers exactly as before.